The beam targeting code in this monster state wraps each layer mask in an explicit int cast before combining the world and precise-entity masks for its sphere casts. The casts are redundant noise. They should go, and hit detection and beam end points must stay exactly the same.

Both helpers build a sphere-cast layer mask by OR-ing LayerIndex.world.mask and LayerIndex.entityPrecise.mask, casting each to int first. The first sets endPosition.y from the hit distance times beamEffectDistanceMult. The second sets endPosition to the hit point. The mask member is probably a LayerMask with an implicit conversion to int. If so, the bitwise OR already gets int operands and yields an int that Physics.SphereCast accepts, and the casts add nothing. I am dropping them rather than introducing a precomputed combined-mask field. That would be a larger structural change for what is only a readability cleanup, and both call sites read fine inline.

The risk is that the mask type might not convert implicitly, for example if the project's LayerIndex differs. In that case the build tells me immediately, so compilation is the real check. The same pattern probably appears in other states too and needs a look. A test should confirm that a sphere cast against world geometry and against an entity hurtbox still reports the same hit distance and point as before.